The import wizard tests each set up the wizard the same way before they check anything. They create it, show it, pump events, pick the file type on the radio group, put the path in the source box, read the file and auto-match the columns. This block is copied into four tests. The copies differ only in the file type index. Because of that, each test is hard to read for what it checks, and any change to how the wizard is driven has to be made four times. I want that setup written once and shared, with each test stating only its file, its file type and its assertions.

Today four tests drive the ImportWizard by hand. Each one constructs it inside a using statement together with a DialogAnswerer. It calls Show and then Application.DoEvents. It then sets SelectedIndex on the private rgFileType radio group and Text on edtSourceFile. Through the reflection helpers it invokes the private GetDataFromFile with the path, then btnAutoFill_Click with the wizard as sender and EventArgs.Empty. Only after all that do the real checks run: ImportEmployeeData or ImportPunchesData, SucceedRecords, and the failure message count. Two of the tests use file type 1 and two use file type 2. Otherwise the setup is identical.

This duplication is the whole problem. The setup is six lines of UI poking that hide what each test asserts. It is also fragile. If the wizard ever needs another step before import, such as a different event order or another field, all four copies have to change in step, and it is easy to miss one.

I plan to add a private static helper that takes the file path and the file type index. It performs exactly the same sequence and returns the shown wizard. The tests then write `using (ImportWizard wizard = WizardReading(file, 1))` and go straight to their assertions. I prefer returning the wizard over a helper that takes a callback or runs the import itself. The tests call different import methods and expect different outcomes, some true and some false. Keeping the import call and its assertions in the test body keeps each test's intent visible. I also considered NUnit SetUp, but it does not fit. The file path is built per test, the file type varies, and the DialogAnswerer must be in place before the wizard exists. I'll name the helper so the call reads as what it yields: a wizard reading this file.

Ordering matters here. The helper is called inside the using statement, after the DialogAnswerer has already been created. So any dialog that GetDataFromFile or the auto-fill raises is still answered, as it is today. The wizard is still disposed by the using, because the helper returns the instance and holds no other reference to it. One subtle point is that if GetDataFromFile or btnAutoFill_Click throws inside the helper, the wizard is not disposed. Before, the same exception propagated from inside the using body. For these tests that difference matters little, since a throw fails the test anyway and the form is torn down with the process. I'll keep the helper as a plain sequence rather than add try/catch noise.

The helper relies on the existing Call and Field helpers. It sits next to them and uses the same binding flags. No production code changes, and the four tests change only in how they obtain the wizard. The file type index each one passes must match what it set before, 1 for the first two and 2 for the last two. Mixing these up would quietly read the file in the wrong format and flip the expected outcomes.

What the tests pin down stays the same. A valid employee file imports and gives SucceedRecords of 2. A bad punches file fails with no records and exactly one failure message. An employee file read as type 2 fails with one message in one case, and in the other the import returns true. After the refactor these same assertions should all hold, which is the evidence that the helper reproduces the old setup exactly.